The print client misbehaves in several ways. If the server can't be reached, one failed poll for remote print tasks stops polling for good, and nothing is logged. Printing from the preview window after the preview has shown every page starts past the last row, so the pages come out wrong. Repeated image downloads during printing can stall. Printer names with spaces or symbols register wrongly. Log times are ambiguous without AM/PM. I want the client to keep polling and log the failure, to print from preview starting at page 1, and to stop hanging on downloads.

Start with the remote polling. `timerCheckServer_Tick` disables the timer, calls `GetUrl` and parses the JSON, and only then re-enables the timer. If the server is down or the response is odd, `GetResponse` or the `JsonObject` access throws. The `Enabled = true` line is never reached, so the client quietly stops checking for tasks. I'll wrap the fetch, parse and print loop in a try/catch. The catch logs through `AddLog` with a message starting "获取远程打印任务失败", followed by the exception text. Re-enabling the timer stays after the block, so it always runs. A test can point `WebRequest.DefaultWebProxy` at a dead port, invoke the tick, and then assert two things: the last log entry starts with that text, and the timer is enabled again.

Next is the preview problem. `CurrRowIndex` and `CurrPage` are reset only where each `PrintDocument` is set up, just before preview or print. `OnPrintBillFromNetwork` advances them page by page. When the preview dialog has rendered every page and the user then prints from it, the same document runs again with the counters already at the end. Resetting inside the PrintPage handler won't work, because it runs once per page. The natural place is `BeginPrint`, which fires at the start of every print pass, preview included. I'll add an `OnBeginPrintBill` handler that zeroes both counters and attach it at all three places that wire up `OnPrintBillFromNetwork`. The existing resets at setup can stay; they do no harm. The test should open the preview, refresh it so all pages render, then print the preview's document and check that page one carries the bill number and "页:1/2" and page two carries "页:2/2".

The stalls come from responses that are never closed. `GetUrl` leaves its `HttpWebResponse` open, and every image download (QR code, barcode, signatures, plain http URLs) calls `GetResponse` and hands the raw network stream to `Image.FromStream`, without disposing anything. That probably pins connections to the server until garbage collection runs, and the per-host connection limit then blocks later requests. I'll put the response in `GetUrl` inside a `using` block. I'll also add a small `GetWebImage` helper that copies the body into a `MemoryStream` before the response is disposed. The copy matters: `Image.FromStream` needs its stream for as long as the image lives, so passing it the network stream and then closing the response would break the image. For that reason the `MemoryStream` is left open on purpose. Every duplicated download block becomes a call to this helper. The barcode branches keep their existing try/catch.

In the drawing routine around the image case that uses both `bmp` and `img`, I'll dispose both after drawing, since they are only used for that one draw. The other image paths keep their current handling; I'm not changing how they hold images here.

The remote-register URL is built in two places by concatenating `lstPrinter.Text` directly. Names like "HP LaserJet #2" or names with "&" get cut off or misread by the server. I'll pass the name through `HttpUtility.UrlEncode` in both places. That needs a reference to System.Web, which I still need to check the project has. The computer name is concatenated the same way; that probably deserves a look, but I'm leaving it alone for now.

Last, `AddLog` formats time with "hh", a 12-hour clock with no AM/PM marker, so morning and evening entries look identical. Switching to "HH" gives a 24-hour time. The format has no "@", so the later split into grid columns is unaffected.